The selection methods on the design view's picking logic (SingleSelectPack, SingleSelectCmd, ReduceCmdsAndPacks and MultiCmdsAndPacks) force every caller to say whether the change goes into the operation recorder. Almost every caller is a user click or key press that should be undoable, so call sites keep repeating the same flag. A new pack tree view is about to add many more such calls. When the flag is left out, these selections should be recorded so users can undo them, and callers that pass it should behave as they do now.

Today each of these four methods takes a required bool isRecord. Its documentation says it decides whether the change joins the operation recorder. Each method first builds a record object, such as GetSingleSelectCmdRecord or GetReduceCmdsAndPacksRecord, and the comments say these come back null when nothing would change. Pointer and keyboard handlers drive selection, and they nearly always want the change recorded. The required parameter is just noise at those call sites, and it is easy to get wrong when copying a call into a new form. I also plan to move callers that need the raw record onto the Get…Record methods, calling Redo themselves. RemoveCmdsOutPack already works that way for deselection. That leaves these public methods mostly for user-driven selection.

I'll give isRecord an optional default of true on all four. I could add overloads without the flag, but that doubles the public surface for no gain. I could default to false to match the audio setters such as SetCutAudioVolume, but for selection the recorded path is the common one, so false would be the wrong default. Because the parameter stays last and keeps its name, existing positional calls that pass true or false keep compiling and behave the same. Anything that passes false still needs a look to confirm it really means it. C# bakes optional defaults in at the call site, so callers built against the old signature don't change behavior until they are recompiled. Within the project that doesn't matter.

A test should check four things. A one-argument SingleSelectCmd call adds exactly one entry to the recorder. An explicit false adds none. When the record getter returns null, for example when reselecting the sole selected command, nothing is recorded and nothing fails. MultiCmdsAndPacks with all arrays empty also adds no record.